The default values of a cross-section are hard-coded literals inside its field initializers: the lower-period criteria flag, the normal dike beta, the name and the shore slope. Other code and tests cannot refer to these defaults, so they get duplicated and drift. The defaults should be named and reusable, with the same values as today.

Right now the cross-section class sets applyLowerPeriodCriteria to true, betaDijkNormaal to 1.0e30, name to "Example CrossSection" and tanabodem to 0.01 directly in the field declarations. Anything that needs to know the starting state, such as a reset, a "restore defaults" action or a test, has to repeat those literals. I want each value defined once and referenced from the initializer, so the constants become the single source of truth. I keep zbodem as Double.MaxValue because it is already a named framework value.

The constants are probably public const members of the class. Their values must match the current literals exactly, so behaviour for newly created instances stays the same. Other places that repeat these literals, such as UI code or tests, still need a look, and could switch to the constants. A test should check that a new instance's property values equal the constants and equal the old literals.